The turnover summary screen refers to the YES, NO and ALL values as if they sat directly on Constants, and it fails to build against the current Constants layout. The screen should read those shared values from where they now live, so it compiles again and sends the same group and market parameters as before.

Right now the parameter-building code in frmAdminTurnoverSummary writes Constants.YES or Constants.NO into the Group slot, depending on chkGroup. It also writes Constants.ALL into the two slots after Market. Those members appear to have moved under Constants.General; other code already reads EX_NSE and FILE_COLUMN_DELIMITER from there. So these references probably no longer resolve. The fix I want is to point each one at Constants.General.YES, NO and ALL. I am not adding local copies of the values. Shared flags belong in the common constants class, and a second copy could drift away from the values the server expects.

The logic stays the same. The checkbox still picks YES or NO, and both trailing market slots still send ALL. The Try/Catch with RecordError is also unchanged. Other forms are being adjusted alongside this one, but with local copies of their values. I should still check the rest of this form for remaining bare Constants.X references. A test should confirm the parameter array holds the same strings as before in both the checked and unchecked group cases.